The COM interop wrapper for the SSCAS component lets callers hook the Record callback only by calling add_Record and remove_Record by hand. C# code cannot subscribe to it with the normal += and -= syntax, and the COM class does not expose Record as an event either. Record should be a proper .NET event on both the class and its event provider, so consumers can subscribe and unsubscribe the usual way. The existing connection-point advise and unadvise behaviour must stay the same.

Right now the event provider has two plain methods, add_Record and remove_Record, each taking a _ISSCASEvents_RecordEventHandler named a. The add path creates the connection point if it is missing, advises a sink helper, stores the cookie and delegate, and records the helper in m_aEventSinkHelpers, all under Monitor.Enter(this). The remove path walks the helpers, matches on delegate equality, unadvises, and clears things when the count was 1. In C# these are just methods with accessor-style names. The compiler does not treat them as an event, so += does not work. The class that declares OnAppReady and SetSubmitTimeout has no Record member at all.

I will turn the two methods into the add and remove accessors of a `public event _ISSCASEvents_RecordEventHandler Record` on the provider. The bodies stay exactly as they are, except that `a` becomes the implicit `value`. That is the smallest change that keeps the locking, the cookie handling and the removal logic intact. I could keep the methods and add a thin event that forwards to them, but then there would be two public entry points for the same thing. On the class side I will declare Record as an extern event, next to the other extern members. It probably also needs the matching event interface attributes so the runtime routes it to the provider. That wiring, and the interface the class implements, still need a look.

Brace structure needs care. The event block wraps both accessors, so one extra closing brace goes after remove. Any callers that use add_Record or remove_Record directly will stop compiling and have to move to += and -=. A test should check three things: subscribing calls Advise once and stores the cookie, unsubscribing the same delegate calls Unadvise, and removing a delegate that was never added does nothing.